A telnet console session opened while the receiver is down never connects once the receiver is back. Also, when a session reconnects, it logs in with the default user and password, not the ones it was opened with. Sessions should recover on their own with the credentials the caller gave. Otherwise users must reopen the console by hand, or they end up logged in under the wrong account.

Today `Class_Telnet` only remembers `mUrl`. The reconnect path calls `Connect(mUrl)`, and a comment there admits it falls back to the default user and password. I will store `User` and `Password` next to the URL at the top of `Connect`, in `mUser` and `mPassword`, and pass all three on reconnect. This seems better than re-reading defaults or adding another overload.

The second cause is in `Connect`'s catch block. Each failed try calls `Close()`. That probably also sets `Break` and stops the connection check. So when the first connect fails, the reconnect loop sees the break and returns, and nothing ever tries again. On failure I will close only `ns` and `tc` and set `EventState` to `Closed`. That leaves `Break` and the periodic check alone, so a reconnect that was set up keeps trying. After the last of the three tries the exception is still rethrown, so the caller still learns of the failure.

A test should stop the receiver and open a session with explicit credentials. It should check that an error string comes back, then restart the receiver and wait for `Connected` to turn true. It must close the session at the end.